The scrolling texture (test_uv) advances its offset by a fixed step on every rendered frame. So it scrolls faster on fast machines and slower on slow ones. It should move at xspeed and yspeed units per second, whatever the frame rate.

Right now test_uv's Update adds Time.fixedDeltaTime times xspeed and yspeed to v2 every frame, then writes v2 to the first material's mainTextureOffset. Update runs once per rendered frame, but fixedDeltaTime is the physics step and does not follow the real frame duration. The distance scrolled therefore depends on how many frames render, not on elapsed time. The fix is to use Time.deltaTime in Update. Moving the logic into FixedUpdate would also make it time-based, but it would tie a purely visual effect to the physics tick and could look jittery. I'll also change the class summary so it says "per second".

The existing panel test only pins the old behaviour: two frames of 0.5 advance by 2 × fixedDeltaTime × xspeed. I'll rename it and use unequal frames, 0.5 then 0.25, and assert that the offset grows by 0.75 × xspeed. Unequal frame lengths prove the step follows real elapsed time and not a frame count.